The project does not build because the code refers to equipment slots by names that disagree with each other. This file uses one set of slot names (Backpack, Helmet, Suit, Pick, Boots), while other files use others (LifeSupport, Chest, Computer, Waist, Boot, and even lowercase or all-caps forms). Default equipping, the equipment screen and the item classes should all agree on one set of slot names, so the game compiles again and a player's starting gear lands in the right slots.

Today DefaultEquip looks up the backpack with GearType.Backpack. EquipStandard and SetDefault refer to the helmet, suit, pick and boots slots as GearType.Helmet, GearType.Suit, GearType.Pick and GearType.Boots. Elsewhere the Player class uses GearType.LifeSupport, GearType.Chest and GearType.Computer. The Helmet and BodyArmor constructors use GearType.head and GearType.BODY, and the inventory screen uses Waist and Boot. These cannot all match one enum, so the real cause is inconsistent naming, not a logic fault in any single method.

I will settle on one vocabulary and move every reference to it: Storage, Tank, Head, Body, Battery, Tool, Feet and Belt. The switch in SetDefault keeps the same comparisons against the DefaultItems names; only the case labels change, so which item each slot receives stays the same. I could add aliases to the enum to keep the old names working. That would keep two names for each slot and let the drift return, so I will rename instead. Player's GearList, the Tank and PersonalStore getters, the helmet light lookup, and the item constructors all need the same update. Those same files also use VoxelType and GameActions names that are changing, and those need fixing too. Other callers of GearType probably exist and still need a look.

The call to player.AddToInventory in the stack-item branch now needs a third argument. I am passing false, probably to keep the earlier behaviour, and I need to check the signature to confirm what that flag means. A test should equip a fresh player through DefaultEquip and EquipStandard. It should then check that each default item sits under the slot its Gear.Type reports, and that PersonalStore and Tank return the equipped backpack and tank.